The generated device-contract classes for MFC400S ER2_0_2 still declare their choice-list entries and combo arguments against `IStandardComboMember<T>` from `Components.Contract`. The simulation arguments and combo wrappers should instead present themselves through the `IStandardComboMember<T>` in `HMI.Core.ContractGeneration`, which is the one the HMI core and the simulation service work with. Until every generated file agrees on that one interface, consumers that do not know the concrete item type cannot reach these combo values. Signatures should change only in which interface they name; behaviour should stay the same.

This file holds a simulation-args class and a generated choice list. The class exposes `SimulationEnabled`, `SimulationUnit`, `SimulationValid`, an explicit `ISimulationArgs.VarReadOnly` and a never-assigned `SimulatedComboValue`. The choice list is `FreqOutASimfmtInfEnabled_ItemTypedArgument<T>` with its `FreqOutASimfmtInfEnabled_Item<T>`. The wrapper derives from `ComboTypedArgument<T, FreqOutASimfmtInfEnabled_Item<T>>` and also implements `IComboTypedArgument<T, IStandardComboMember<T>>` explicitly, so callers can use the general interface. It forwards `ValueAsCombo` with a cast in the setter and re-yields `AllValues`. The item implements the member interface explicitly, converting its cached `Int32` `Value`, `Name`, `Help` and `ExtraInformation` through `EnumFieldConverter`. Every one of these signatures currently names `Components.Contract.IStandardComboMember`.

The need is that the combo-member interface these contracts must satisfy is the one in `HMI.Core.ContractGeneration`. `IComboTypedArgument` is the core's type, and the member interface it is parameterised with should come from the core as well. The sibling generated files switch to that name in the same way, so this file has to follow or it will no longer match them. Probably `ISimulationArgs` in `SimulationService.Contract.GDC` now declares its properties on the core interface as well. I still need to check that, because the explicit `VarReadOnly` implementation and the public simulation properties must match those declarations exactly.

I will write the fully qualified `HMI.Core.ContractGeneration.IStandardComboMember<T>` everywhere rather than relying on a short name. This file already uses `EnumFieldConverter` unqualified, so that namespace is probably imported. A bare `IStandardComboMember` would still become ambiguous if both namespaces are in scope, and the explicit interface implementations must name exactly one interface. Full qualification also matches how the file already spelled the old name and how the sibling files are being changed. I will not change the generated class structure, only the type names.

Explicit implementations are where this can go wrong. If the `IComboTypedArgument<T, …>` in the class's base list and the one in the explicit `ValueAsCombo`/`AllValues` qualifiers disagree, the build fails. The same applies to the item's four explicit members against its declared base interface. So every occurrence in the file has to move together. Runtime behaviour stays as it is. The setter cast still throws for a member from any other choice list. `AllValues` still re-yields each entry as the interface type. `SimulatedComboValue` has no setter and nothing assigns it, so it keeps its default value.

Beyond this file, the other generated contract files for this device still need the same rename. The generator template that produces them probably should emit the new namespace too, so that regeneration does not bring the old one back. Project references may also need checking: if `Components.Contract` is no longer needed anywhere, the reference might go, but I would confirm that before removing it.

A test should first pin down that the assembly compiles against the simulation service's `ISimulationArgs`. Then it should check that `SimulationEnabled`, `SimulationUnit` and `SimulationValid` can be used as `IComboTypedArgument<int, HMI.Core.ContractGeneration.IStandardComboMember<int>>`. Through that interface, `AllValues` should enumerate the same entries as the concrete list, and setting `ValueAsCombo` should round-trip with an item from the same list. A member of a different list type should raise `InvalidCastException`. Finally, `SimulatedComboValue` should remain null.